The parameter of CreateAnonymousVariable is misspelled "fistBinding". It shows up in the public signature and in IntelliSense, and it reads oddly. Callers who pass it by name would have to use the typo. Rename it to "firstBinding" so the API reads correctly. Behaviour stays unchanged.

CreateAnonymousVariable takes a name and a VPDynComponent called fistBinding. It builds a VPVariable from that component and its EvalType, then marks the variable FINAL, ANONYMOUS and BLOCKSCOPED. The comment in the method already calls this the "first component", so the parameter name is a plain typo. I rename the parameter and update both uses inside the method body. The logic and the state flags stay exactly as they are.

Since this is C#, any caller using a named argument such as fistBinding: would break at compile time. I still need to search the project for such call sites and fix them. Positional callers are unaffected. No behavioural test is needed beyond a build. Existing tests for anonymous variable creation should keep passing, showing the variable still gets the component's EvalType and the three state flags.